The table this report generator builds fails Open XML schema validation, and Word may refuse to open the document or offer to repair it. The table's border and property settings need to sit in the order the schema requires. The table should look the same as before: same width, single outer borders, inset inner borders, fixed layout and look value.

Right now the table is built with a TableProperties that holds a TableWidth, a TableBorders block, a TableLook and then a TableLayout. Inside TableBorders the order is top, bottom, left, right, then the two inside borders. The Open XML schema defines these children as a sequence. Within the borders block, left comes before bottom. Within table properties, the layout element comes before the look element. The SDK builds the tree in whatever order the constructor arguments arrive, so this code writes elements out of sequence. That is probably what a validator or Word objects to.

The fix is to reorder the constructor arguments and leave every value unchanged: top, left, bottom, right, insideH, insideV inside TableBorders, and TableLayout before TableLook. I prefer this to appending the elements through a schema-aware setter because it keeps the existing nested-constructor style. The unrelated WELMERIA.MSWord.Table call stays as it is. A test should run OpenXmlValidator over a generated document and expect no errors for this table. It should also check that the border kinds, sizes, layout type and look value "04A0" are unchanged. Other tables elsewhere in the project probably need the same check.